The finite-element code built on the ZENTEZO Vector type, including the new shell and frame element files, needs vector operations that the type does not offer today. There is no unary negation. There is no way to take a plain array copy of the entries, to append one vector's entries onto another, or to copy the signs of one vector onto part of another while keeping magnitudes. There is no order or length accessor under the name the callers use, and no dot product of two single-column matrices. Without these the element code cannot be written against Vector.

Vector wraps a double array, Data. Today it has an indexer, a Count whose setter resizes Data, a cross product, an offset Add, a copy-to, a scaled accumulate, and operators for scaling and addition. Callers in the new element code need a few more basic operations, so I am adding small members in the same style rather than pushing MathNet types into this class. The operators already build new vectors through LINQ over Data, so unary minus follows the same pattern with Select. OrderLength is just Data.Length. It exists alongside Count because callers probably use that name. ToArray returns a clone, so callers cannot reach in and change Data. AddRangeTo concatenates the two arrays and reassigns Data. Concat and Select already need System.Linq, which the file presumably imports.

DotProduct works on two Matrix arguments and reads column 0 across a.Rows. It assumes b has at least as many rows as a and does no checking, the same way Add trusts its offset. SignAdjust gives each target entry, from start for length entries, the absolute value of that entry signed by the control entry at the matching offset from controlStart. A control value of exactly zero counts as positive. Because the test is greater than or equal to zero, a negative zero also counts as positive, which is worth keeping in mind. Index bounds are left to the array to throw on.

Tests should pin down several things. Negation must return a new vector and leave the original unchanged. Changing the array from ToArray must not affect the vector. AddRangeTo must produce the combined length and order. SignAdjust must touch only the given window, treat zero as positive, and keep magnitudes. DotProduct must equal the sum over rows of column 0.